The links between report templates and documents in the RDTMPLLINKS table of the typed dataset are too thin. The target code is held as an int, but the documents being linked are identified by long card codes, so a large code cannot be stored or read back. A link also records nothing about who made it or when. We need the dataset to carry the target as a long, plus the linking user's id and the creation date. Then documents picked in the link dialogs can be stored without truncation, and each link can be attributed and dated.

Today RDTMPLLINKSDataTable has three columns. DSTTMPLCODE is typed int, SRCTMPLCODE is long, and ISUSER is bool. The row class exposes DSTTMPLCODE as an int property that casts the stored value to int. AddRDTMPLLINKSRow takes (int DSTTMPLCODE, long SRCTMPLCODE, bool ISUSER) and fills the row through an object array assigned to ItemArray. That array only works because its order matches the order in which InitClass adds the columns.

The need comes from how links are now made. A document chosen for linking is identified by its card code, and the selection form hands back those codes as List<long>. Storing one in an int column is wrong for any code past the int range. The source side is already long, so the destination should match. Separately, nothing in the table says which user created a link or when. That makes user-made links hard to audit or sort, and ISUSER alone only says that a link is user-made, not by whom.

I will change DSTTMPLCODE to long in both the column definition and the row property. I will add two columns: USERID as int and CRTDATE as DateTime. Each gets a field, a public column accessor, wiring in InitVars, creation in InitClass, and a typed row property that follows the existing pattern. That pattern throws StrongTypingException with the same wording when the value is DBNull.

For AddRDTMPLLINKSRow I will stop building an ItemArray. With five columns, a positional array silently depends on the InitClass order, and a mismatch would put a date into an int column or worse. Assigning through the typed setters binds each value to its column by name. The parameter order becomes SRCTMPLCODE, USERID, CRTDATE, DSTTMPLCODE, ISUSER, probably to mirror how callers think of a link (source first, then who and when). Whatever the reason, the old three-argument overload goes away. Every call site must be updated, and so must any code that reads DSTTMPLCODE into an int or compares it with an int. Those places still need a look across the project. The dataset's schema definition and any table adapter or query that fills this table also need checking. The select should return USERID and CRTDATE, and its DSTTMPLCODE should map to a 64-bit type, or the fill will not line up with the new columns.

Edge cases follow from existing data. Links created before this have no user or date, so USERID and CRTDATE will arrive as DBNull. Reading those properties will then throw. Any code listing old links should test the column for null before using the typed getter, or the query should supply defaults. ISUSER-only system links may likewise have no user id. CRTDATE should be set by the caller when the link is created. The setter does not default it.

A test should add a row whose DSTTMPLCODE is above the int maximum and read back the same long. It should check that USERID and CRTDATE come back exactly as passed, and that each argument of AddRDTMPLLINKSRow lands in its named column rather than by position. A second test should load a row with null USERID and CRTDATE. It should confirm that the null checks on those columns report true and that reading the typed property raises StrongTypingException rather than returning a value.